Our test suites each carry their own copies of the same small helpers. One base builds UI objects with `Ui`, another with `UI`, and the two behave slightly differently. Field wiring by name (`Wire`) lives only in the explore scene base, and the settings setup for carried key bindings is written out by hand. Helpers drift apart this way, and fixtures can't easily share them. I want one common set of helpers that every test base and test class uses. The scene tests, including the grid game and dialogue setups, should keep wiring their components exactly as they do now.

Right now `ExploreScene` defines its own `Ui<T>`, which creates a GameObject with a RectTransform, optionally parents it, and always calls `AddComponent<T>`. It also defines `Wire`, which walks a params array in name/value pairs and forwards each pair to `Host.Set`. The other test base in `Game.Tests` has `UI<T>` with a different body: it returns the existing component when there is one, falling back to `AddComponent`. That matters for calls like `UI<RectTransform>("Canvas", null)`, because the RectTransform is already on the object and adding a second one would fail. `BindKeys` also writes four PlayerPrefs keys and builds an inactive `SettingsManager` inline.

I'll make `Ui` and the pair-wise setter live once in the shared base, presumably `TestBase`, and call the setter `Set` so it reads like the `Host.Set` it wraps. I'll remove the per-class copies. The merged `Ui` should keep the get-or-add behaviour, so that both the RectTransform case and ordinary components work. Whether `??` reliably catches a missing component from `GetComponent` under Unity's null semantics still needs a look. The key-binding setup moves behind a shared helper so other suites can reuse it, with only the touch key staying local. The now-unused `Scene` property can go.

The rest is mechanical at the call sites. In `GridGameTests`, and likewise `PuzzleAndTutorialTests` and `ExploreScene` itself, each `Wire(...)` becomes `Set(...)` with the same arguments, and `UI<` becomes `Ui<` in the other base. An odd-length argument list would still index past the end, same as before, so pairs must stay balanced. The existing tests are the check. The grid game fixture must still link character, enemy, collision handler and button. The dialogue handler must still start with its continue button non-interactable, and canvas construction with a RectTransform must not throw.